Incoming SMS handling breaks when the modem's reply reaches the serial port in several pieces. A "+CMTI" notice or a "+CMGR" read can arrive as fragments, and each fragment is handled as if it were a whole reply, so a message gets misread or ignored. Sending from the program while the port is delivering data can also leave the send queue and the busy state in a mixed-up condition. Separately, a plain message made only of digits, such as "123456", is wrongly treated as UCS2 hex and garbled. Messages should arrive intact however the modem splits its output.

Right now port_DataPrijata passes whatever _port.ReadExisting() returns straight into Signal. That event runs on the port's thread, and the port hands over whatever bytes happen to be there. So Signal can see half a "+CMTI" line, or a "+CMGR" header without the text and the final OK. OdesliSms runs on the program's thread and reads _zamek, then either sends at once or enqueues into _prioritniOdeslani or _odeslani. The port side probably changes the same state inside Signal, and nothing coordinates the two threads.

I'll add one lock object, _synchronizace, and hold it both in OdesliSms and around the receive path. Incoming text collects in a buffer field, _prijem. I hand it to Signal only when it ends in "\r" or "\n". If it contains "+CMGR:", I also wait until the closing "\r\n\r\nOK\r\n" has come, since the message body itself contains line breaks. After Signal runs I clear the buffer. Holding the lock while Signal runs means any send it triggers happens under the same lock. C# locks are re-entrant, so OdchoziZprava being reached from either thread is fine. One edge needs a look: a "+CMGR" that ends in ERROR and not OK would sit in the buffer.

In KontrolaHex the regex accepts any run of hex digits. A numeric text therefore passes and gets decoded as UCS2. Each UCS2 character is always four hex digits, so I'll also require the length to be a multiple of four. This helps "123456" but not "12345678".

The test should feed both the "+CMTI" notice and the "+CMGR" reply in two parts with a pause between them. It should cover plain text, UCS2 hex, and "123456", and check that AT+CMGR and AT+CMGD still go out and that the decoded text is logged.